The progress-bar text drawing code clips its label twice, once over the filled part of the bar in white and once over the empty part in black. The two clip regions are named `region1` and `region2`, which sit awkwardly next to the `region` parameter and say nothing about their purpose. Please give them descriptive names without changing how anything is drawn.

Right now the label is drawn in two passes. When `x` is less than `region.X + 1 + barWidth`, a Region covering the filled width is set as the clip and the text is drawn with a white brush. When `x + textSize.Width` is greater than that same boundary, a Region starting just past the bar and spanning `width - barWidth - 2` is set as the clip and the text is drawn with a black brush. Each pass saves `g.Clip` and puts it back afterwards. The locals `region1` and `region2` differ from the `region` rectangle parameter only by a digit, which invites mistakes when reading or editing. I'm renaming them `filledClip` and `emptyClip` to match the part of the bar each one clips to.

This is a pure rename. Each name is local to its own using block, so only the declaration and the `g.Clip` assignment in each block change. The rectangles, brushes, text position and clip restore stay the same, and no other file refers to these locals. A render test isn't really needed. If one exists, it should still show white text over the filled part and black text over the empty part, with the seam at `region.X + 1 + barWidth`.